The grid's layout dialog code is harder to read and maintain than it needs to be. The row-style border settings and the designer refresh wrap already-typed members in explicit casts (to Style and ControlDesigner) that add noise and suggest a type mismatch that is not there. The cell-padding text box handler is named as if it handled KeyDown, but it takes KeyPressEventArgs and filters typed characters, so the name misleads. I want this tidied so the code says what it does, with no change in how the dialog applies borders, refreshes the designer or filters padding input.

When the dialog applies its settings, it writes BorderWidth, BorderColor and BorderStyle on grid.lo.RowStyleDefault, each time through a cast to Style. An empty border width text becomes Unit.Empty. Otherwise the number and the chosen unit are parsed together. A parsed colour also sets the border style to Solid, but only when the style is still NotSet. After applying, it calls UpdateDesignTimeHtml through a cast of grid.gridDesigner to ControlDesigner, then RaiseComponentChanged on the same object without any cast. That uncast second call suggests the first cast adds nothing.

I want to drop these casts rather than keep them. They imply that RowStyleDefault and gridDesigner are of some other type that has to be converted, which misleads anyone reading the code. Before I remove them, I still need to check that RowStyleDefault's declared type derives from Style and does not redeclare BorderWidth, BorderColor or BorderStyle with new. If it hid any of them, the cast would pick a different member and dropping it would change behaviour. The same check applies to UpdateDesignTimeHtml on the designer's declared type. The Solid-only-when-NotSet rule must stay exactly as it is, so an explicit style the user chose is never overwritten.

The padding handler, txtCellPad_KeyDown, already takes System.Windows.Forms.KeyPressEventArgs and lets through only digits and control keys such as Backspace. It is a KeyPress handler with the wrong name, so I rename it to txtCellPad_KeyPress. A rename by itself would break the build, because wherever the handler is attached to the text box's KeyPress event probably still uses the old name. That hookup, probably in the form's component initialisation, needs a look and an update. Its body stays the same, and so does the note that pasted text is not filtered.

Tests should confirm nothing has changed. An empty border width should still give Unit.Empty. A value should still combine with the unit. A colour should set Solid only when the style was NotSet. A cleared colour should give Color.Empty. The designer refresh should still happen, and the padding box should still reject non-digit characters typed into it.